In the avatar code, the local variable that holds a freshly instantiated item in `WearItem` and `WearMirrorItem` is named `itemtransform`, but it is a GameObject, not a Transform. That name makes lines like `itemtransform.transform.parent` read as though a transform's transform is being set, and readers have to stop to work out which kind of object is in hand. Please rename this local in both methods to something that says it is the item's GameObject. Behaviour, exception messages and the return value must stay exactly as they are.

Today `WearItem` instantiates `itemPrefab`, casts the result to a GameObject, and stores it in a local called `itemtransform`. Everything later uses it as a GameObject. It calls `SetLayerRecursively` on it and fetches the `WearableItem` component. It uses its `name` in the two exception messages. It reaches through `.transform` to parent it under the bone from `GetBone` and reset its local position, rotation and scale. It calls `GetComponentInChildren<Collider>()` to find `hairCollider`, and it is the return value. `WearMirrorItem` repeats the same instantiate, layer and parenting steps, except that local scale is set to `scaleMult` with x of -1. In both places the name claims a Transform while the type says GameObject, and the `itemtransform.transform` chains are the clearest sign of the mismatch.

I'll rename the local to `itemObject` in both methods. I considered two other ways. One is to store the Transform itself, so the name becomes true. But the method returns the GameObject, calls `GetComponent` on it, reads its `name`, and passes it to `SetLayerRecursively`, so most uses would then need `.gameObject`. That is churn for no gain. The other is a name like `itemGO` or `instance`, which says less than `itemObject` next to the existing `item` (the `WearableItem`) and `itemBone`. A plain rename keeps every statement the same except the identifier.

This is a local-only rename, so nothing outside these two methods can refer to it. The public signature of `WearItem`, its parameters and its return type stay the same. The exception texts interpolate the object's `name` at runtime, not the variable name, so they read the same. Other locals in the method that may hold items, such as those tied to `modelItem` or `defaultModel`, are unrelated and stay as they are. I need to make sure every use in both bodies is renamed, including the `hairCollider` lookup and the final `return`, so that no stray `itemtransform` is left to break the build. I also need to check that `itemObject` does not shadow a field or another local in either method. A field with that name would compile quietly and could confuse a reader.

No other file should need to change. I'll still search the project for `itemtransform` to catch copies of this pattern elsewhere that are worth renaming the same way. That part is optional and needs a look rather than an assumption.

Behaviour must not change, so the existing tests for wearing items should pass unchanged. If tests cover this area, they should pin down the following. Wearing an item parents it under the slot's bone with zero local position, identity rotation and unit scale. A mirrored item gets x scale of -1. An item without `WearableItem` throws the same message that includes the object's name. `WearItem` returns the instantiated object. A clean compile plus those checks is enough to confirm the rename is purely cosmetic.